The permission codes have been reorganised under a new naming scheme, and the old codes this seeder uses are gone. It still looks up the staff-area parent and creates the issue approval list permission by those old codes. The seeder should create the preview-issue-approval-list permission under the help-desk full-access permission and grant it to the admin role, so the seeded data matches the new catalogue.

Right now the seeder looks up the `StaffArea` permission, passing the enum straight to `GetAll`. It creates an `IssueApprovalList` permission whose `ParentId` is that permission's Id. It then commits and grants the new code to the admin role through `MissingRolePermissionsService.AddForAdminRole`. Under the new scheme the child becomes `AccessToPreviewIssueApprovalList`, and its parent in the help-desk tree is `FullAccessToHelpDesk`. I keep the structure as it is and swap the codes in all three places: the parent lookup, the new permission's id and name, and the admin grant. I also cast the lookup to int, the same way the neighbouring seeders do. The grant still has to come after `CommitAsync`.

The null-parent risk stays. If the help-desk permission isn't seeded first, `FirstOrDefault` returns null and reading `.Id` throws, so seeder ordering needs checking. The issue-approval seeder now creates the same code, so it needs a look for duplicates. A test should check the seeded code, the name string, the parent Id, and the admin grant.